Two copies of the helper that fills a component's empty public widget, tween and object fields with blank named children have drifted apart. The lobby scene's copy gives a UITweener field a bare TweenScale, while the popup builders' copy gives it a tween set up with a 0.2 second duration and the rest of the popup tween setup. The same kind of field therefore behaves differently depending on which builder made it. I want one shared filling behaviour across the lobby scene and the popups, with every auto-made UITweener set up the same way as popup tweens.

LobbyPopups has a private Auto helper. It walks a component's public instance fields and skips any field whose type is not GameObject, Transform or a Component, and any field already holding a live object. For each field left, it makes a child named after the field and assigns the child, its transform, or a new component on it. A UITexture gets a fresh Material. Components whose type lives in the same assembly as Lobby are filled again in turn. A small Part helper wraps Auto around Add and Child. LobbyScene has its own Fill and Part doing the same job, and the comment above Fill says almost the same thing as the one above Auto.

The two copies differ in the UITweener case. Auto routes it through Tween(go), which adds a TweenScale, sets its duration to 0.2f and applies the rest of that method's setup. Fill in LobbyScene just calls AddComponent with typeof(TweenScale) and leaves the defaults. Scene-built and popup-built items end up with different tweens for the same kind of field. Any future fix to one copy would probably not reach the other either.

I could keep both copies and patch Fill to copy Tween's settings. That still leaves two walkers to keep in step, and the drift is the real problem. It is better to keep one walker. LobbyScene.Fill already has the right shape and already has callers, so I keep it and delete Auto and the popup-side Part. Fill and Part become internal, and every popup call site switches to LobbyScene.Fill and LobbyScene.Part. For the tween case, Fill should call the popup tween builder rather than build its own, so Tween in LobbyPopups becomes internal and Fill calls LobbyPopups.Tween(go). The tween setup then stays in one place, next to the popup code that first needed it.

The call sites only need renaming. Fill returns T just like Auto did, so chained uses keep compiling unchanged: setting .index on the purchase, mission and event pack items, and keeping the returned UITutorialText. UIInviteItem is the case to watch. Its buttonInvite is assigned before Fill runs, so Fill must still skip fields that are already set; Auto did, and Fill probably does too, though I should confirm its skip test matches. I also need to check that Fill's rule for filling game scripts in turn matches Auto's same-assembly test. If it differs, nested items such as the purchase rows could gain or lose children.

Beyond the LobbyScene changes (making Fill and Part internal and calling LobbyPopups.Tween), I should search for any other file that still calls Auto or the old Part in LobbyPopups. Both are private, so there probably is none, but the build will confirm that. I also want to make sure that the dependency between LobbyScene and LobbyPopups now running both ways does not cause trouble at static initialisation. Both are only static methods, so that is probably fine.

A test should build a scene item and a popup item that each have an unset UITweener field. It should check that both get a TweenScale with a 0.2 duration. It should also pin down that a field set in advance, such as UIInviteItem.buttonInvite, survives Fill. UITexture fields should still receive a Material. Nested game scripts should still get their own children named after their fields.